The skinned-mesh code in Module exposes its operations under short, meaningless names such as bck, bct, bcx, bcn, bcu, bcr, bcl and bbt. Anyone reading the skin and graphics tests cannot tell which call builds a skin file, updates matrices, counts frames, wires bone matrices, generates skinned meshes, draws or tears down. The methods should carry names that say what they do, and the tests should call them by those names. Behaviour must not change: the tests should keep asserting exactly the same results, only readably.

Right now the frame and skin helpers on Module have opaque three-letter names. In the other file bbo returns the frame root stored at offset 4 of a CSkinXFile, and bbp returns the animation controller at offset 8. bbt resets the frame count at +208 and walks the hierarchy through bbu, whose doc comment can only explain itself by pointing at another opaque name, bcs. The constructors bbr, bcc, bce and bcf are marked SpecialName but still carry meaningless names. The skin tests call bck, bct, bcx, bbt, bcn, bcu, bcr and bcl, and a reader has to work out each one from its arguments and the assertions around it.

The need is readability, not a defect. I'm giving each method a name that matches its job. The constructors become Construct overloads distinguished by pointer type, so the FRAMEARRAYDATA, ID3DXAllocateHierarchy, D3DXFRAME_DERIVED and _D3DXFRAME versions all share one name, which matches the existing Construct calls on matrix types. bbo and bbp become GetFrameRoot and GetAnimationController. bbt and bbu become UpdateFrames and UpdateFramesFrom. bcs becomes UpdateFrameMatrices, and I'll update the summary comment on UpdateFramesFrom to say that. In the test file, bck becomes Construct, bct UpdateMatrices, bcx CountFrames, bcn SetupBoneMatrixPointers, bcu GenerateSkinnedMeshes, bcr Draw and bcl Destruct. Those Module methods need the matching renames in the same pass, or the tests won't compile.

I could keep the old names and add descriptive wrappers, but then each operation would have two entry points and the opaque ones would linger. A straight rename is cleaner. It also lets internal call sites, such as the recursion in UpdateFramesFrom and the call to GetFrameRoot in UpdateFrames, read naturally. Putting every constructor under Construct is consistent with how the module already builds matrices. It does lean on overload resolution by pointer type, though.

That overloading is the edge case I have to watch. In the test, Module.Construct(skin) passes a CSkinXFile*, so there must be exactly one Construct taking that type. Because C# doesn't convert implicitly between unrelated pointer types, the call shouldn't silently bind to the _D3DXFRAME or FRAMEARRAYDATA overload. The explicit casts already in the code, like D3DXFRAME_DERIVED's Construct calling Construct((_D3DXFRAME*)self) and Construct((_D3DXMATRIXA16*)...), still pick the intended overload. Destruct(skin) has the same concern on the CSkinXFile side, and I need to check there's no clash with any other Destruct that takes a compatible type. Every other call site of these methods across the project also has to be updated, and I still need to search for them, including anything that reaches the old names through reflection or strings.

Nothing else in the tests changes. The offsets, the SkinFile fixture and the assertions stay as they are. FrameMatricesAreCombinedCountedAndCollected still expects positions 101,0,0 through 111,0,0, a frame count of 4 and the 0,1,3,2 ordering in the frame array. The bone pointer test still expects 0, then 2 bones pointing at frames[1]+80 and frames[3]+80, then -2147467259 once an unmatched bone name is linked. The mesh generation test still checks blend replacement, the draw calls and the release of the controller, skin info and original mesh on destruction.

So the tests themselves are the check. With identical assertions, passing after the rename shows each new name is bound to the same body as before. A wrongly resolved Construct or Destruct overload would most likely fail to compile or show up as wrong offsets or reference counts. I won't add new assertions, since the behaviour is meant to stay exactly the same.